The status rows, progress bar and pictures on the connection form have generic designer names like tb1, icon1, pictureBox2 and progressBar1. Nobody can tell what each control shows without opening the designer. Give them descriptive names, and keep the form's behaviour and the UI tests working.

The form lists connection steps in five pairs, each a text box and a status picture. The pairs are tb1..tb5 and icon1..icon5, and code matches them by index. There is also progressBar1 for the update download, pictureBox2 that bobs up and down while WAV files download, and pictureBox1 parented to picBoxConnection. I am renaming them to txtStatusN and picStatusN, progressBarUpdate, picWaitWavDownload and picBoxCheckInternet. I keep the numeric suffix on the status pairs because the pairing code builds lists of them in order. The test also finds controls by concatenating a prefix and an index.

Nothing may change in behaviour, so every reference has to move together: the field declarations, the designer setup, the pairing lists, the WAV-download check chain, the progress helpers and the bobbing loop. The UI test looks controls up by name through driver.Control with string prefixes. Those strings fail only at runtime, so "tb" and "icon" must become "txtStatus" and "picStatus". The test should still find the row reading "WAV files up to date." and check that its icon Tag is UNCHECKED. Any other tests or resources that use the old names probably need a look as well.